The wrapper classes in the RMReportEngine namespace are hard to read and maintain. Many small methods and property getters declare a temporary variable, give it a default value, assign the real value, and then return it. Some factory methods also squeeze their body onto one line with braces placed oddly. This clutter hides what are really one-line forwarders and makes the code tiresome to review. The goal is to tidy these members so each one plainly returns its value, in consistent brace style. No behaviour, signatures or attributes should change, because callers rely on the existing public surface.

The factory classes nested in this file expose overloads of a method named __n44d8890f883820620ec58307. The name is unclear, so I am leaving it as it is. These overloads build an RMReport, RMDataTable or RMReportPreview from a Form, an IContainer or no argument. Each one stores the new instance in a local `object r` and then returns `r`. A few of them open the body on the signature line with mismatched indentation. The RelatedDataRelation-style getter does the same thing with FDataRelation: it declares `result`, assigns it, then returns it. The TObjectHelper forwarders do it too. These are ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName and FieldAddress, and each declares `Result = default(...)`, overwrites it right away, and returns it. get_OnBtnExitClick follows the same pattern.

The default assignment is dead in every case that has one, because the next statement always overwrites it. None of these bodies branch, loop or use the local for anything else. That means returning the expression directly gives the same value on every path. This includes null results, for example when TObjectHelper.FieldAddress or MethodAddress finds nothing, or when FOnBtnExitClick is unset. The clutter adds nothing. It just makes trivial delegations look as if there were logic in them.

I could introduce expression-bodied members or a shared helper, but that would change the file's style more than needed. It would also make these members look unlike the neighbouring code. Plain `return expr;` with the opening brace on its own line matches what the longer methods already use. I will keep every attribute exactly where it is, including [TMethod(4u)], [return: TAliasType(...)] and [MethodImpl(MethodImplOptions.Synchronized)] on get_OnBtnExitClick. The synchronized attribute matters. It applies to the whole method, so reading FOnBtnExitClick inside a single return statement stays under the same lock as before. The factory overloads must keep returning `object` and stay virtual, because callers probably go through the base factory type. I will not touch return types, parameter modifiers such as [In], or visibility.

There is one subtle point. Returning `new RMReport(ParentForm)` as `object` boxes nothing extra, because these are reference types. Constructor side effects happen exactly as before, and the instance is created in the same order. For the getter, there is no setter interaction to worry about, since the getter only reads the field.

The sibling report wrapper needs the same cleanup in members like CurReport, PrepareReport, the Add*Page methods, FindObject, PageCount, GetReportComObject and the string property getters. In CurReport the lazy creation block has to stay before the return, and only the temporary goes away. ToBorlandColor collapses to a single expression whose arithmetic is untouched. I will also look through the project for any remaining members in this shape so the style ends up uniform. I will make no semantic edits alongside it.

A test should pin down that the public surface is the same. Each factory overload should still produce an instance of the expected type for each constructor argument. The TObjectHelper forwarders should still return what TObjectHelper returns for the same inputs. The FDataRelation and FOnBtnExitClick accessors should still round-trip the values set on them. A reflection check should confirm that the attributes on these methods, especially Synchronized, are still present. If the project has existing tests around report creation, running them unchanged is the main guard.